When a wave has a no-spawn area, rockets can still appear inside it, over the screen. Points inside a flat area get pushed up or down, or are kept, instead of out to its nearest side. Seen from above, they should always end up outside the area.

InverseClampInArea works out a gap per axis, which is the distance to the nearer side. It returns the point unchanged if any gap is negative. Otherwise it snaps the axis with the smallest gap to that side. The area here is a flat plate, like the "Area" with a y scale of 1, while spawn points sit near its mid-height. So the y gap is probably the smallest, and the point gets moved in y. It stays inside the area when seen from above. A point just above or below the plate counts as outside and is kept. Either way a rocket can spawn over the screen.

I will ignore y altogether. Only a negative gap in x or z means the point is outside. The point goes out along whichever of x or z has the smaller gap, with ties going to x, and y is never touched. I could give the area some thickness instead, but that would tie every caller to a scale convention. The summary comment needs to say the check is done from above. A test should build a wave whose spawn box overlaps the area, with noSpawnArea set. It should check that every spawned rocket lands outside the area's x/z bounds, whatever its height.